The word-building code in the Palabras class is hard to follow because its counters are single letters (j, z, k) that say nothing about what they count. The method that checks a candidate against the current language's word set is called imprimirArray, which suggests printing, and its local string is misspelled as arraySting. Anyone reading or fixing the permutation logic has to reverse-engineer these names first. Please rename them so each one describes its role, and keep the search, word matching and counting behaviour exactly as it is now.

Palabras builds candidate words recursively in construirPalabras. For the first position it records each first letter it has tried in comprobadas, using j as the next free slot. For middle positions it keeps a per-position list of tried letters in comprobadasPos, indexed by the int array k. When it changes to a new position, it resets the list and counter for the position after it. Once every letter at a position has been tried, it clears that position. For the last letter it filters repeats through comprobadasSub, with z as the fill index. That filter resets every iteraciones visits, tracked by contLastletter. Each surviving candidate goes to imprimirArray. That method turns the char array into a string and, only if Language.current.wordSet contains it, adds it to words and increments cont.

Nothing is functionally wrong. The need is purely readability. j, z and k give no clue that they are the fill counts for comprobadas, comprobadasSub and comprobadasPos. And imprimirArray does no printing, it checks a word. I will name each counter after the array it indexes: numeroComprobadas, numeroComprobadasSub and numeroComprobadasPos. That pairing makes the index-and-array relationship obvious at every use site. The method becomes comprobarPalabra, and I will fix the arraySting typo to arrayString while I am in there. I considered going further, for example replacing the fixed arrays plus counters with lists or sets, which the IndexOf lookups hint at. That would change allocation and the reset semantics around System.Array.Clear, so I am keeping this a pure rename.

The risk in a rename like this is missing one occurrence or crossing two. k is indexed both as k[posi] and k[posi + 1], and both must become numeroComprobadasPos with the same subscripts. The z reset inside the contLastletter == iteraciones branch must become numeroComprobadasSub = 0 and not touch the other counters. The constructor initialisations need the same treatment: the two ints set to zero, and the array still allocated with length numeroLetras. position and iteraciones keep their names. The fields stay with no access modifier, so they keep the same private visibility.

I also need to check that nothing else in the project refers to imprimirArray, j, z or k on a Palabras instance. The method is private, so the rename cannot break callers outside the class. The counter fields have no modifier either, so in C# they are private as well and code outside the class cannot reach them. That leaves only the uses inside the class to check. Any such reference would stop compiling rather than misbehave silently, which at least makes it easy to spot.

A test should pin down behaviour that must not move. For a fixed letter set, word length and loaded language, the contents and order of words and the final value of cont should match what the current code produces. That includes cases with repeated letters, because those exercise the comprobadas, comprobadasPos and comprobadasSub deduplication paths and the periodic reset of the last-letter filter.